The scheduling code in the MeltaZa.Data layer uses placeholder local names that say nothing about what they hold. Examples are `date2`, the two separate `Start2`/`Finish2` pairs, `flag`, `succTask`, `root` and `indexOf`. In a few places the name points the wrong way, such as a predecessor held in a variable called `succTask`. Anyone tracing why a task moved or why a summary's dates changed has to stop and work out each variable's meaning. I want these locals renamed to describe their contents, with scheduling behaviour left exactly as it is.

In this file three spots use numbered names. When a task's start is taken from its predecessor links, `GetLastStartDateByPredecessorLink` returns a value into `date2`. DateTime.MinValue in that value means no usable predecessor date, and then the given start stays. In the summary roll-up, `Start2`/`Finish2` hold the earliest and latest dates that `OrderSummarys` gathers from the children. In the parent-limit clipping, a different `Start2`/`Finish2` pair holds the window that `GetSummaryLimitDate` returns. Two unrelated meanings share one name, and neither name tells the reader which one is in play. That is the real cost here.

I'll name each variable by where its value comes from. `date2` becomes `predecessorDate`. The children's range becomes `ChildStart`/`ChildFinish`. The parent window becomes `LimitStart`/`LimitFinish`. I'm keeping the existing PascalCase for locals in those blocks so they match the neighbouring `Start`, `Finish` and `Duration`. Fixing the casing too would mix two concerns into one rename. I'm also not pulling the clipping out into a helper, even though its shape invites it, because this pass should stay behaviour-neutral.

The edge cases are all about not disturbing logic while renaming. The MinValue check on the predecessor date has to keep its exact condition. The roll-up still needs both of its guards: FixedDate not being "1", and the start not equal to MinValue with the finish not equal to MaxValue. The clipping order has to stay as it is. The start is clamped first. Then the finish is clamped and the task is moved back. Only if the moved-back start would fall before LimitStart is the duration shrunk, with `task["Duration"]` written back. Every occurrence of each name has to be replaced, including the argument to `GetWorkingDays`.

The same cleanup goes into the sibling files. In the critical-path code, `succTask` and its dates actually hold the predecessor, and they become `predecessorTask`, `predStart` and `predFinish`. The local `lateFinish` is renamed `lateStart`; I still need to check that it is really used as a start there. Elsewhere, `flag` becomes `isDefinedSuccessorTasks`, `root` becomes `predecessor`, `IsIntersect` becomes `IsOffPage`, `indexOf` becomes `outlineNumber`, and the XML `mask` names become `value`. Any comment that names the old identifiers has to be updated too. For tests, I want the existing scheduling cases to give identical dates before and after. They should cover the MinValue predecessor path, a summary with a fixed date next to one without, and a task that overflows its parent's limit at the end and also starts before the limit start, so the duration shrinks.